The test harness that runs the Android host program can start an app and dispose of it, but it cannot end an app and start it again on the same device storage. Because of that, tests cannot check that settings and files survive when Android stops the app. An example is custom motors that are created in one session and should still be there in the next one. Tests need a way to restart a running app host. The restart must keep its storage and the environment variables it was started with.

Right now AppHost has only one way to start a process. The static start path writes the preferences file into a fresh storage directory, builds a ProcessStartInfo for AndroidHost.dll, copies the caller's environment variables into it, starts the process and waits for the "RalranorEngineReady" line. Dispose closes standard input, waits up to Timeout, kills the process tree if it has not exited, disposes the process and then deletes the whole storage directory. The host does not remember the environment it was started with. Teardown is tied to deleting storage, so a test cannot keep the files while replacing the process.

I plan to move the process-launching part into a private static Launch(storage, environment). The public start path will call it after preparing storage and preferences. Launch will store the environment on the new instance so a later start can reuse it. I will split Dispose into a private Stop, which handles input close, wait, kill and dispose, followed by the directory delete. Restart then calls Stop and launches again on the same Storage with the saved environment. The old host is finished after that, and the new one owns the storage and deletes it when it is disposed. The old instance must not be disposed as well, because its process is already disposed and its storage still belongs to the new host. A test that creates custom motors, restarts the host and then finds them again in the motor selection dialog would confirm that the behaviour holds.